Several SQL statements run against the in-memory XML data set behave wrongly. A SELECT with ORDER BY comes back in table order, not sorted, and a SELECT whose column list leaves out a primary key column fails. UPDATE and DELETE with a WHERE clause accept any columns, as long as their number equals the key's, so values can be matched against the wrong key columns. An UPDATE fails once the table holds deleted rows. A DELETE without WHERE removes rows outright, so the deletions are not tracked. All of these should give correct results or a clear error.

The SELECT path merges the selected rows into the copy data set. It then calls GetSelectedDataColumnCollection, which prunes the columns that are not in the select list. Finally it returns the copy table's rows through a bare Select(). That call ignores SelectStmtAttributes.SortExpression, so ORDER BY has no effect. I cannot just pass the sort expression to that final Select, because pruning may already have removed the sort column. So the sort has to happen on the copy before GetSelectedDataColumnCollection runs. I keep the resulting DataRow array and return it. Removing columns later does not reorder those rows. When there is no ORDER BY the sort expression is probably empty, and Select(null, …) then keeps the table's own order.

Pruning hits a second problem. The copy takes its schema from m_oDataSet, primary key included. ADO.NET does not allow removing a column that belongs to the primary key, so a select list without the key column throws. The reader does not need the copy's key, so I set it to null before the removal loop. That is simpler than keeping key columns and hiding them from the result.

In UPDATE and DELETE with WHERE, the code builds a key from the WHERE columns when the table has none. When the table already has one, it only checks that nPriCount equals PrimaryKey.Length. Values are then matched to key columns by position, so a WHERE on two non-key columns against a two-column key quietly searches the wrong columns. I am adding a small helper, KeyColumnsMatch. It looks up each name from PrimaryKeyColumnNames, strips the brackets, and checks that the column at that position is the same DataColumn object as the key's. This keeps the documented rule that WHERE columns follow the key's order, and makes a mismatch raise the existing ObroViaException. The count check runs first and short-circuits, so the helper never indexes past the key array. A name that does not resolve gives a null column, which never equals a key column, so it counts as a mismatch.

The UPDATE loop walks dataTableDstAry.Rows and reads column values. Reading a row in the Deleted state throws, so any earlier DELETE in the same session breaks the update. I skip rows whose RowState is Deleted.

DELETE without WHERE calls Clear(). That drops the rows without leaving them in the Deleted state, so nothing downstream that relies on row state sees the deletions. It also differs from the keyed delete path, which probably marks rows deleted. I replace it with a loop that calls Delete() on every row not already deleted. The loop runs backward, because Delete() on an Added row removes it from the collection, which would shift a forward index. Already deleted rows are skipped, since deleting them again throws. The comment on the DELETE path also needs updating, from "counts match" to "key columns match".

Tests should cover these cases. An ORDER BY on a column that is not in the select list should return rows in sorted order. A select list without the key column should succeed and return the other columns. A WHERE with the right number of columns that are not the key columns, or that are in the wrong order, should raise ObroViaException for both UPDATE and DELETE. An UPDATE after a keyed DELETE should succeed and leave the deleted row alone. A full-table DELETE should leave previously loaded rows in the Deleted state, remove newly inserted rows entirely, and work on a table that already holds deleted rows.